After the step grid is rebound, the file editor panels (the from/to file read, write and CM panels) can stay visible even though no step is being edited, leaving stale editor content on screen. When no step is current for editing afterwards, all those panels should be hidden.

Right now, after the rebind, the code only acts when ptc_row is 0 or more. If there is no CurrentRow, it sets ptc_row to -1 and hides FromToFile_CM_Panel, FromFile_R_Panel, FromFile_W_Panel, ToFile_R_Panel and ToFile_W_Panel. Otherwise it puts CurrentCell back on ptc_column in the current row and calls ptc_getcellvalue. When ptc_row is already -1, neither branch runs, so whatever panels were visible stay that way. Under Mono the grid lands on the ID column, which CurrentCellChanged ignores, so nothing else probably hides them either.

I'll turn the logic around. The positive case, a valid ptc_row and a non-null CurrentRow, keeps its repositioning. Every other case falls to a single else that resets ptc_row and hides all the panels. This covers both "no row" and "nothing was being edited" in one place. Setting ptc_row to -1 when it is already -1 does no harm. If ptc_row is -1 but a row is current, I still don't attach the editor; that matches today. ptc_setcellvalue still runs afterwards on every path. A test should check three cases after a rebind. First, ptc_row -1 with panels shown ends with every panel hidden. Second, a valid row restores the same column and reloads the value. Third, a null current row hides the panels.